Angle and lead calculations across the gear and hob code (tooth pitch angles, helix section spacing, axial lead offsets, involute spans, search ranges and drawing rotations) use a project constant, XBP.FT, for π instead of the standard library value. Its name does not say it is π, so anyone reading the geometry has to look it up, and π is not defined in one shared, standard place. These calculations should use the standard π consistently everywhere, so the geometry reads plainly as 2π-based arithmetic and all modules agree on one definition.

Everywhere an angle is derived in this file, the code reaches for XBP.FT. The section-building methods compute toothAngle as 2·XBP.FT over teethCount and sectionAngle as 2·XBP.FT over hob.TCJT. The axial offset divides sectionRotation by 2·XBP.FT before scaling by hob.ECJT. The root search in the lead routine builds its DoubleRange from 2·XBP.FT over QT.BAJT. OT uses it for one tooth pitch of sweep, the FCD constructors use it for the involute span, and the curve builder uses it to turn angle into axial Z through NG. The comments beside these lines already speak in terms of 2π, as in "2π/4 ≈ 1.571" and "0 to 2π divided by the tooth count", so the intent is plainly π. The opaque name just hides it.

The need is readability and a single source of truth. Other modules, including the backlash solver bounds, the diameter-circle drawing, the cutter step rotation and the hob setup in CVET, use the same constant in the same way. I want all of them on Math.PI together, so no part of the geometry relies on a different definition of π than the rest. Whether XBP.FT holds exactly the same double as Math.PI still needs a look. If it does, results are bit-for-bit identical. If it is a shorter literal, results shift slightly and the standard value is the one I want.

Another route is to leave the call sites alone and redefine XBP.FT as Math.PI. That keeps the unclear name in every formula and keeps a second place where π lives, so I would rather replace each use directly with Math.PI. What happens to XBP.FT itself is a separate question. I will check whether anything else still needs it before touching it.

The one trap here is name collision. In OT the expression is XBP.FT * 2 / FT, and the bare FT is a member of the class, probably the tooth count, not π. Only the qualified XBP.FT may change, giving Math.PI * 2 / FT. A blind text replace on "FT" would corrupt it. The same care applies to NG in the curve builder and in the solver. There NG is a property name, not part of the constant. The rewrite also has to keep the existing operator order and grouping. For example, NG / 2 / π * angle and toothAngle / π / 2 must keep their left-to-right association, and the sign in the search range's lower bound must stay as it is.

Beyond this file, every other module that uses XBP.FT needs the same treatment, and comments that name XBP.FT should say Math.PI so they stay accurate. Some comments elsewhere use FT as shorthand for π, such as "FT/2 + 0.1". Those deserve a look too, so readers are not left guessing.

Tests should pin the arithmetic the comments promise. A diametral pitch of 4 should give an involute span of about 1.571. With TCJT = 4, section t = 1 should land at exactly ECJT/4 along z. toothAngle should equal 2π/teethCount. OT's range should end at 2π/FT, with FT read from the class member. Comparing generated section points and backlash results against values computed before the change would also confirm nothing moved beyond what any difference between the two constants accounts for.